The export form has the staff database connection string, credentials included, written into the source. The ISO template share path is hard-coded as well. Each site has to rebuild the add-in to point it elsewhere. These settings should come from the add-in's own configuration file so they can change per installation.

Right now the form builds its `connectionString` field from a literal that fixes the server, database, user and password. `FindIsoTemp` has a `const servicePath` that points at one fixed share. Any deployment on a different network has to recompile, and the credentials travel inside the binary. The form also still imports the `TXPDMSCommon` Json and Log namespaces, while the logging calls elsewhere go through a different common library. These should all point to `RenvaZa`.

I'll read both values from a config file beside the add-in assembly, opened with `OpenMappedExeConfiguration` on the assembly location plus ".config". I won't use the plain `ConfigurationManager`, because that reads the PDMS host's exe config, which we don't own. The form field will take the `StaffSql` connection string, and `servicePath` will become a field that reads `IsoTemplateShare`. If the file or either key is missing, the read will probably throw when the form or `FindIsoTemp` is built, so that still needs a look. A test should write the config next to the assembly, open the form through a fake host, and check that the form works, for example that adding branches still fills the list.